Several spots in the prop simulation code carry local variables that do no work. Some are assigned and then returned on the next line, one is set inside a condition and never read, and one color local is never used. There are also redundant parentheses around a cast. The same assign-then-return pattern appears where the recorded input is built. This clutter makes the logic harder to read and produces unused-variable warnings. I want these methods tidied so each one states its result directly. Behaviour must stay exactly the same, including the prop draw-distance check and its short-circuit order.

Several methods compute a value, store it in a named local, and return that local on the next line. IsDqableGeometryDrawn ORs the six draw flags into demandsHandlePropSimulation. GetNumInternalKatamariBoundaryPoints reads two bytes at offset 1511408 into numInternalPoints. The vault-point count lookup reads a byte into numPoints. ComputeContactWallNormal assigns null to contactMap. The input-recording code does the same with writeInput. None of these names adds meaning beyond the method name, so I will return the expressions directly.

CanDrawPropGeometry needs the most care. Today it assigns distanceToKat inside the boolean chain, and nothing ever reads that variable. The assignment only exists as a side effect in the middle of the comparison. I will drop the assignment and keep the magnitude-times-100f expression where it is. Multiplication binds tighter than the less-than operator, so the expression still compares the scaled distance against PROP_GEOMETRY_DRAW_DISTANCE times katamariDiameter[0]. The order of the && operands does not change. The null and monoControlIndex checks still come first, so prop.transform is never touched on a null prop, and prop.isDisp is still checked last. The comment's worked example should hold exactly as before: with a diameter of 10 the limit is 250, so a prop 2.4 units away passes and one 2.5 units away does not.

Some smaller items are in the same spirit. GetPropMatrix pulls prop.gameObject into propObj only to read its transform once, so I will inline it. The MeshCollider cast has parentheses around an `as` expression that does nothing, so I will remove them. In ComputePropVaultPoints, the Color local set from PROP_VAULT_POINT_COLOR is never used as far as I can tell. Before deleting it I need to check the rest of that method. If something below does use `color`, the build will catch it, and that spot would then need to use the constant directly.

Inlining could change types in a few places, so I checked them. BitConverter.ToInt16 returns a short, and the method returns int, so the implicit widening is the same as before. The vault-point read returns byte, and the method already returned a byte local, so the return type accepts it unchanged. ComputeContactWallNormal still returns null through its declared GLRenderer.VertexMap type. The RecordingInput object initializer becomes the return expression, and every field it fills stays the same.

I considered a bigger cleanup, such as reworking CanDrawPropGeometry into early returns or giving the magic offsets names. I decided against it here. This pass should be purely mechanical so it is easy to review as behaviour-neutral. Renaming offsets or restructuring control flow is a separate change with its own risk.

Because nothing observable should change, tests should pin the existing behaviour.

- **CanDrawPropGeometry:** false for a null prop, false for a negative monoControlIndex, and the 2.4 versus 2.5 boundary at diameter 10. Also false when isDisp is false even inside the distance limit.
- **IsDqableGeometryDrawn:** true when any single one of the six flags is set, and false when none are.
- **Memory reads:** the boundary-point and vault-point counts return the same values from prepared simulation memory as they did before.
- **Recorded input:** the recording path produces the same gameTime, analog and button fields.